The data-access test class has drifted beyond data access. It holds a check on registration-key handling and a separate check that the company database opens from settings. Both should leave this class so it covers only query and paging behaviour and stays focused.

Right now the class has a RegistrationKeyIsRefused fact that calls WebSuite.TimeLockRegLic.gf_IsRegKeyOK with fixed arguments and expects False. It also has CompanyDatabaseFromTheSchemaOpensFromTheSettings, which builds a Miscellaneous table through OpenCompany, asserts the connection is Open, and reads back "16.00" via gf_ExecuteQueryScalar. Neither one tests the paging helper the rest of the class targets. The key check has nothing to do with data access. The connection-open check is probably better placed with whatever tests the settings and connection setup. I'll take both facts out of this class rather than reshape them here.

The OpenCompany helper has to stay, because GetDataTableReturnsTheRequestedPage and the other remaining tests still depend on it. Once the two facts are gone, I need to see whether ConnectionState or any import is still used in this file, and tidy up if not. I also still need to confirm that those behaviours are covered somewhere else, most likely in the related files changing alongside this one, so coverage does not quietly drop. The remaining tests need no changes.